The email service's sending timeout, three times the normal value, is squeezed into a plain integer before it reaches the error handler. That conversion is redundant, can silently drop precision, and hides the timeout's real type. The extended timeout should pass through unchanged.

Both sending branches, the account-based one and the other one, call AttachErrorHandler with EMailService_SendingFailed and (int)(_timeout * 3). The explicit cast means _timeout and the handler's timeout parameter disagree on type. If _timeout holds a fractional value, the cast truncates it. The likely fix elsewhere is to make _timeout and AttachErrorHandler's parameter use the same type, so _timeout * 3 can be passed directly.

I will drop the cast at both call sites rather than keep a conversion helper, because the cast only exists to bridge that mismatch. Other callers of AttachErrorHandler, and any place that sets _timeout, probably need the same adjustment, and I will check them. Multiplying by 3 must stay valid for the new type, and large timeouts must not overflow. A test should confirm that the handler receives exactly three times the configured timeout in both branches.